The Word translation component opens documents and jumps between pages correctly, but the code that does this is misleading. In the translation routine, the value meant to hide the document window is held in a variable named as a read-only flag. In the scanning routine, the same value is named as a template flag. The page-navigation code uses opaque names. This makes it easy to think a document is being opened writable or as a template when it is not, and risky to edit. The names should match what each argument really controls, with no change in behaviour.

Both routines call `Documents.Open` with the full list of sixteen positional arguments. The twelfth slot in that call is `Visible`. In the translation routine that slot receives `oReadOnly`, which is set to false, and `oNewTemplate` is declared as null but never used. The real `ReadOnly` slot, the third, gets `oMissing`. In the scanning routine the twelfth slot receives `oNewTemplate = false`, while the third slot correctly gets `oReadOnly`. So both calls already open the document hidden. The names just say something else. A reader who sees `ref oReadOnly` in the translation routine could easily "fix" its value to true, thinking it makes the file read-only. That would actually make the Word window visible.

I want to rename rather than restructure. The smallest honest fix is one variable, `oVisible = false`, in each routine, passed in that same twelfth position. I also drop the dead `oNewTemplate` from the translation routine. I considered switching to named or optional arguments to make the slots self-describing. But this code consistently uses explicit `ref` arguments with `oMissing` padding, so staying in that style keeps it uniform and avoids touching the interop call shape. The values passed stay the same in every slot, so Word's behaviour should not change.

The same confusion exists in the page-range selection code. `oIndex1` and `oIndex2` hold `WdGoToItem.wdGoToPage` and `WdGoToDirection.wdGoToAbsolute`, the What and Which arguments of `Selection.GoTo`. I rename them `oGoToItem` and `oGoToDirection` and update both `GoTo` calls: the jump to `_nStartPage` and the jump to `_nEndPage + 1`. The logic around them stays untouched. That includes the check against `ActiveWindow.Panes[1].Pages.Count` and the `nEnd = oSelection.Start - 1` computation.

The edge case to guard is argument position. When renaming I must keep `oVisible` in the twelfth slot and leave `oReadOnly` in the third slot of the scanning routine. I must also not move anything into the translation routine's third slot, which stays `oMissing`. The scanning routine's conditional that sets `oReadOnly` to false in the else branch keeps working unchanged. Nothing outside these two methods and the page-selection method should need to change, since the variables are all local. It is still worth a quick look for any other `Documents.Open` calls in the project that might carry the same mislabelled argument.

A test should confirm that behaviour is identical. Both routines should still open documents without showing a Word window. The translation routine should still open the source for editing and save to the "번역_"-prefixed path. The scanning routine should honour its read-only decision. Selecting a page range, both when the end page is the last page and when it is not, should yield the same start and end offsets as before.